Several methods in the HVAC duct-connection code declare a local only to return it on the next line, or copy a constant into a short-named local before using it. Examples are the `ret` flag in the base `connectAlignment`, the `consultif` list, and `q` standing in for `DEV_ANGLE` in the branch-connector lookup. This makes the methods harder to read. Please tidy these spots so the values are returned or used directly, with no change in behaviour.

The base `connectAlignment` sets `ret` to false, clears `fi`, and returns `ret`. The alignment-list method builds `consultif` from `listSec.Union(listHorizontal).ToList()` and returns it right away. The branch-connector lookup copies `DEV_ANGLE` into `q` and passes `q` to three `IsAlmostEqualTo` checks that compare each pair of connector `BasisZ` vectors for being opposite. None of these locals does anything beyond holding a value for one use. The name `q` also hides that the tolerance is the shared angle constant.

I'm inlining each one: return false directly, return the union expression directly, and pass `DEV_ANGLE` to all three comparisons. I'm not extracting a helper for the opposite-connector test. The three branches read clearly enough side by side, and a helper would go beyond plain cleanup. The same pattern shows up in a piping method that returns its `IsAlmostEqualTo` result and in the tee `connectAlignment` override with its `b` flag, so I'm tidying those as well for consistency.

Behaviour has to stay identical. `fi = null` must still run before the return so the out parameter is always assigned. The connector selection order (third, then second, then first) and the null fallback stay untouched. The union still collapses duplicate alignments exactly as before. A test should check that the branch lookup returns the same connector for tee families in all three orientations and null when no opposite pair exists. It should also check that the alignment list still contains `Middle` and the vertical entries without duplicates.